The social screens have end-to-end tests for the gazette, the alliance button and the start notifications, but nothing covers the mailbox (J25). Opening the mailbox from a logged-in session should be covered by a test. It should check that it lists the sent messages the server returns, with subject, sender and content, and that the message list is requested once. Without the test, a break in the mailbox goes unnoticed.

The social test file already drives J26, J27 and J41 through TestGame: it starts the "social" data, logs in, clicks a button and waits for labels in the dumped screen. The mailbox has no such check. I'll follow the same pattern. Log in, click MailboxButton, and wait for the first mail's Subject under Mail/OutcomeMailCat/mailList/prefabMail. Then assert on its Emitter and Content, and on the second item's Emitter (prefabMail#1). Checking two items proves the list is really built from the data and is not one stray template. The content assertion matters: the server sends HTML, and the screen should show it as NGUI markup, e.g. [b]CDG[/b]. That pins the conversion.

I'll also assert a single request to /1/message/outcome/1. That catches a duplicate fetch or a wrong endpoint. The "social" test data probably needs an entry for that endpoint with these two messages; I still need to check that it exists. The header comment gets J25 added so the file's list of journeys stays accurate.